Several Radios enum members are being renamed to the ID_..._Radio form, for example XL200M becoming ID_XL200M_Radio. The view-model checks that still use the old names stop compiling. Each check needs to point at the renamed member so that XL200M radios still skip the VHFLow/VHFHigh band headers and keep their other special handling.

In the band-header code, the VHFLow and VHFHigh translated headers are added only when the active RadioID is none of XG75P, XG75, or XL200M. Radios.XL200M is being renamed to ID_XL200M_Radio, so this comparison has to use the new name. Otherwise the file does not compile.

I'm only renaming the identifier in the condition. The logic stays the same: XG75P and XG75 keep their current names, and the three inequality checks keep their order. I'm not adding an alias or any new constant, because every use across the view models is moving to the same new names. These include confirmed transmit, the mobile band limits, the macro support list, long names, and the radio model list. Stale names elsewhere probably still need a sweep. One thing a test should confirm is that an XL200M personality still gets no VHFLow/VHFHigh headers and that other radios still get them. That would show the renamed member keeps the same numeric value.